The geometry update and the label drawing for this ROI graphics object are hard to read and risky to maintain. The locals carry names like array, array2, array3, num, num4, num5, num6, sizef, point and point2, so you cannot tell which holds the ROI vertices, which holds the bounding corners, which is the rotation angle and which label sits above or below. Anyone touching the border-point or rotation-handle math has to reverse-engineer it first. The locals need meaningful names. Computed points, drawn labels and all other behaviour must stay exactly the same.

The update routine clones the ROI's vertices and its initial bounds corners and builds a one-element point at the origin. It pushes all three through the resultant transformation matrix and then maps them to screen space into m_DataPoints, m_BoundsRect and m_BorderPoints. m_BorderPoints is twice the corner count. The first half holds the transformed corners, and corners 0 and 1 are pinned to the top edge and 2 and 3 to the bottom. The second half holds edge midpoints. Finally it derives m_CenterPoint and a rotation handle 16 pixels from border point 5. The drawing routine places two LUT limit labels relative to the screen-space bounds corners. None of this is hard, but the names array, array2, array3, num, num4, num5 and num6 hide it completely.

I work out what each local actually holds and name it for that. array holds the ROI vertices, so it becomes vertices. array3 holds the bounds corners, so it becomes corners. array2 is the transformed origin that feeds m_CenterPoint, so it becomes center. num starts as resultantTransformation.Rotation and is turned into radians, so it becomes rotation. num4 selects which edge a midpoint is taken from, so it becomes edgeStart. num5 is the fixed 16-pixel offset of the rotation handle, so it becomes handleDistance. num6 is the X difference between border points 5 and 7, the midpoints of opposite edges, so boundsWidth fits. In the drawing code sizef becomes labelSize and array becomes screenCorners. point is the label placed labelSize.Height above corner 0, so it becomes upperLabelPoint. point2 sits at corner 3's Y, so it becomes lowerLabelPoint. That matches the existing comments and the RangeEnd/RangeBegin pairing.

I could also restructure the midpoint loop, split out a helper, or replace the literal pi with Math.PI. I keep this strictly to renaming. The method mixes reassignment of rotation, a reused loop counter i and index-based writes into m_BorderPoints, and any structural change there risks a subtle behaviour shift that is hard to see in review. Keeping expressions, order of evaluation and constants identical means a reviewer only has to confirm that each old name maps one-to-one onto a new one. Refactoring the logic can follow separately once the names make it readable.

The edge cases to preserve are the ones the arithmetic already encodes. edgeStart is clamped with Math.Min to corners.GetLength(0) - 2. Each pass of the else branch also rewrites the last border point from point 0 and the edgeStart + 1 point, so the final value of index 7 depends on the last iteration. The reads of indices 5 and 7 assume at least four corners. I leave all of that untouched. I have to be careful that every occurrence is renamed consistently, especially the several uses of rotation and edgeStart on single long lines. I also must not shadow anything: vertices, center, corners and the rest must not collide with fields or parameters in the class, which I should check before compiling.

Nothing outside these two methods should need to change, because all the renamed identifiers are locals. Fields such as m_DataPoints, m_BorderPoints, m_BoundsRect, m_CenterPoint and m_RotationPoints keep their names. FontLabelText, m_LabelTextFont and the LMSQuantity formatting also stay as they are.

A test should pin the outputs rather than the names. For a ROI with a known vertex set, bounds and a non-zero rotation, under a fixed world-to-screen transformation, it should record m_DataPoints, m_BoundsRect, all eight m_BorderPoints, m_CenterPoint and m_RotationPoints[0], and assert they match exactly before and after the rename. It should also check that the upper label is drawn at corner 0's Y minus 15 with the RangeEnd value, and the lower label at corner 3's Y with the RangeBegin value.